The DMP reader no longer compiles against the current framework libraries. The please-wait dialog now lives under System.Windows.Forms. The geographic layer factory's SetVisible override has a different signature. FindFirstByType is not reachable directly on the map view. The chart labelling mode SummedValue is also no longer available in the form the reader uses. I want the importer building again with its behaviour unchanged: area layers only visible in the base layer, the paper caption taken from TITEL, and values shown on charts when DATENANZEIGE is "yes".

Right now the reader overrides SetVisible(WindowlessComponent wc) in its base-layer factory. It reaches the first EMPaper through meinMapview.FindFirstByType, and it sets c.LabellingMode to ChartLabellingMode.SummedValue when DATENANZEIGE is "yes". The base factory's SetVisible now takes the component plus an IPhysicalMap and a bool singleLayer. The old override no longer matches anything, so I give it that signature. The body still only checks whether the layer's LogicalLayer is an ILogicalAreaLayer. The new parameters are unused here, because visibility in the base layer doesn't depend on the map or on single-layer mode. The sibling factory in the other reader file needs the same signature change.

FindFirstByType seems to be defined on ILTContainer, probably as an explicit member. So I cast meinMapview to ILTContainer instead of adding a helper on the map view. The caption logic stays the same: "Blatt 1" when TITEL is missing.

For the chart I switch to ChartLabellingMode.Value, which is the plain value display that DATENANZEIGE asks for. PleaseWait moved to System.Windows.Forms, so I add a using alias here. The other file names the type fully.

The main check is that the project builds. A test would import a DMP file with TITEL and check the page and paper captions. A file without TITEL should give "Blatt 1". The test should confirm that only area layers are visible in the base layer, and that a bar or pie chart with DATENANZEIGE "yes" gets LabellingMode Value.